The crosslink search code names the same crosslinker types and search modes differently from one file to the next. In one place they are NonCleavable, MassSpecCleavable1 and MassSpecCleavable2; in others, NormalCrosslink, Cleavable, CleavableMs3Cid, XLPDV2 or CrosslinkId. The mode names (Monomer, PlusDipeptideCrosslink, SingleProteinModificationState and so on) do not say which protein or peptide sets are paired. I want one consistent, descriptive set of names used everywhere, with every search path behaving exactly as it does now, so readers can tell what each branch does.

In this file the crosslink type picks the search and preparation routines. NonCleavable goes to the non-cleavable path. MassSpecCleavable1 and MassSpecCleavable2 both go to the MS-cleavable path. GetCrosslinkSearchGroupInds skips groups whose type is NoCrosslink. The CrosslinkMode switch picks how dipeptides are built. Monomer, PlusDipeptideCrosslink and SingleProteinCrosslink all call AddDipeptidesAllVsAll, with the two flags set to false/false, true/false and true/true. ModificationStateXCrosslink and SingleProteinModificationState call AddDipeptidesModPepsVsAll, with the identified-only flag false or true. SpecificSitesCrosslink and SingleProteinSpecificSites call AddDipeptidesAllVsSpecificSites in the same way. ModificationState pairs modified peptides with each other. None of these names tells a reader which sets are crossed. Other files in this area also refer to the same crosslink types by still other names.

The fix is a naming scheme that reads off the behaviour. For types, I use NotCleavable, MS2cleavable, MS3cleavable and None. MassSpecCleavable2 maps to MS3cleavable. That fits the table writer, where the branch that writes MS3 identifications is the one that must test for MS3cleavable. For modes, I name each one "left set X right set", derived from the flags it already passes. Monomer becomes AllProteinsXAllProteins. PlusDipeptideCrosslink becomes AllProteinsXIdentifiedProteins and SingleProteinCrosslink becomes IdentifiedProteinsXIdentifiedProteins. The modification modes become AllProteinsXPeptidesWithMod, IdentifiedProteinsXPeptidesWithMod and PeptidesWithModXPeptidesWithMod. The specific-site modes become AllProteinsXSpecificSites and IdentifiedProteinsXSpecificSites. I leave CleavableCrosslinkerCrosslinkAndDiUnsaturatedProteinPairs, CleavableCrosslinkerCrosslinkAndDiSaturated and SingleProteinCrosslinkAndDiSaturated as they are. They don't fit the pattern cleanly, and I'd rather not guess at their meaning now.

I could keep the old members as obsolete aliases next to the new ones. That would leave two names per value, and the confusion I'm trying to remove would stay. A clean rename of every reference is clearer, and the compiler will flag any reference I miss. One thing needs a look first: how these enums are stored in parameter files. If they are written by name, existing files with old names would stop loading, and a read-time mapping would be needed. If they are stored by number, I must keep the underlying values unchanged.

The riskiest spot is the onlyIdentifiedProteins condition. It decides whether identifiedProteinIndices is built at all. The Contains checks rely on the flags to avoid a null set, so the renamed list must cover exactly the same modes: the all-vs-identified, identified-vs-identified, identified-vs-modified-peptides and identified-vs-specific-sites modes, plus SingleProteinCrosslinkAndDiSaturated. GetModPeps must keep returning crosslink-modified peptides for the three peptides-with-mod modes and the two cleavable-crosslinker modes. The default branch of the mode switch must still catch every mode without its own case.

Outside this file, every use of these members has to move to the new names. That includes the Andromeda preparation switch, the table writer's MS3 branch and the PEP correction's MS3 check. Those files also rename query types, such as MULTI and Normal to Multiplet and PEAK to Peak, and those need the same care to keep each old meaning. The group-type check in GetCrosslinkSearchGroupInds should compare against None, so non-crosslink groups are still left out.

A test should pin the dispatch for each mode: the AddDipeptides method that runs, its flag values, and whether identified proteins are collected. For each crosslink type, it should check which search and preparation routine runs and that None groups are excluded. If parameter files are read by name, a round trip of a file using the old names would show whether compatibility holds.